The fiscal printer navigator over Prd.DrukarkaFiskalna registers only its older columns. It leaves out the print options, the tax-rate mapping and the USB and TCP connection settings that the printer document (CDrukarkaFiskalna) needs. Those values cannot be loaded or saved through the navigator, so a printer set up in the application loses them. The navigator should expose every field the printer document works with, using the proper SQL types. The document code should be able to refer to these column names through shared names, not scattered string literals, so a typo can't silently break a field.

Right now NavBDDrukarkiFiskalne sets itself up on "Prd.DrukarkaFiskalna" with "ID" as the key. It sets an unbounded PageSize and registers a fixed list of columns through base.AddColumn, among them WSieci, Adres and ObslugiwanyModul. The printer document needs more than that. It needs flags for printing the buyer's NIP and the system number, a flag for arbitrarily long item names, and a flag plus a text value for mapping tax rates. It also needs the connection type and two groups of connection parameters: USB (port, timeout, protocol, handshake, encoding) and TCP (host, port, timeout, protocol, encoding). None of these are registered, so the navigator cannot carry them, and the document has nowhere to read or write them.

I want to register each missing column with AddColumn and give it a type that matches what it holds. The yes/no options are Bit. Timeouts and the TCP port are Int. Everything else is NVarChar, including the mapping text, the connection type, the USB port name, protocols, handshake, encodings and the TCP host. I pass false and the two nulls the same way the existing registrations do, since I have no reason to treat these columns differently.

I'm also adding public const string names (KColDrukujNipNabywcy, KColUsbPort, KColTcpHost and so on) and registering the new columns through them. Then the document and the navigator use one spelling. The other navigator being extended in the same effort, NavBDExtDokumentWiersz, follows the same pattern. I also declare KColId, KColGuid and KColNazwa for the columns the document already reads, but I leave the existing AddColumn calls and the "ID" key argument in the base constructor alone. Changing working registrations adds risk and doesn't help this need.

A few things need checking. The database table must really contain these columns with compatible types. That probably needs a schema migration or a check that one exists. Otherwise any query built from the registered columns will fail on older databases. Existing rows will have NULLs in the new columns. The document has to handle that sensibly: connection type unknown, timeouts missing, flags read as false. Whether NULL for an Int column turns into 0 or raises an error depends on how the document reads values, and I should look at that. I'm using plain NVarChar with no length; I should confirm how BaseNavigable handles that and whether the mapping text could be long. CDrukarkaFiskalna itself has to be updated to use these constants. I haven't confirmed that GUID and Nazwa are already registered columns, so I should look before the document depends on them.

A test should load a printer row with every new field filled in through the navigator and save it back. Then it should check that each value round-trips with the right type: Bit flags as booleans, Int timeouts and port as integers, strings unchanged. A second case should read a row where the new columns are NULL and confirm the document falls back to defaults instead of throwing. It also helps to check that every KCol constant matches a registered column, so a misspelling shows up right away.